The settings-related handlers in the controller use variable names that no longer match what they hold. The tab control of the whole settings form is named as if it were only the appearance area. The security menu handler calls the settings form "appearanceForm" even though it opens on the security tab. Anyone reading or changing these handlers is misled into thinking they only deal with appearance. I want the local names to describe what they actually refer to: the settings form and its tab control. Nothing the user sees, and no behaviour, should change.

Two handlers build or fill an SDSettingsForm. The first casts m_SettingsForm.Controls[0] to SDTabCtrl and stores it in SDappearanceCtrlArea. From that control it takes tab pages 0, 1 and 2 for appearance, preference and security, fills each user control from m_Controller.ConfigData, sets SelectedIndex to 0 and shows the form. The security menu handler, SDListForm_SecurityMenuItem_ClickEvent, creates a new SDSettingsForm in a local called appearanceForm. It sets secu, disables tabs 0 and 1, enables tab 2, fills CmbPrivacy, selects index 2 and shows the form.

The naming is the only problem. SDappearanceCtrlArea is the tab control that holds all three tabs, and the appearance page is just its first child, already held in SDappearanceCtrlvalues. Taking preference and security pages from something called "appearance area" reads as a bug even though it is not one. In the security handler, "appearanceForm" is plainly wrong: the form shown there has appearance disabled and opens on the security tab.

I will rename the tab control local to SDSettingsCtrlArea in both methods and the form local to settingsForm. I considered renaming the page and user-control locals as well, such as SDappearanceCtrlvalues and the misspelled SDappearenceUC. Those names do describe what they hold, and SDAppearenceUC is a type name whose spelling belongs elsewhere, so I will leave them. I will also keep the existing comments about tab order and the InvalidCastException risk. They are still accurate, and this change does nothing about that fragility. Replacing the index-based casts with named lookups would be a real behaviour change, and it does not belong in a rename.

Every use of each renamed local has to be updated: the four Controls[i] page lookups, the three Enabled assignments, and the SelectedIndex assignment in each method, plus secu and Show() on the form. A missed reference would fail to compile, so the compiler is a reliable check here. The locals are method-scoped, so nothing outside these methods depends on them. A similar cleanup elsewhere in the controller renames a misleading local in SDEditForm_Close_ClickEvent to TemplateFormType. That one has the same purpose and should be reviewed as the same kind of change.

There are no new edge cases. Control indices, the enabled and disabled tabs, the selected tab (0 for the full settings view, 2 for the security-only view), the values read from ConfigData.Appearances and ConfigData.Security, and the modeless Show() all stay as they are.

Since behaviour should be identical, a test only needs to confirm that. Opening settings should fill all three tabs from config and land on tab 0. Choosing the security menu item should show only the security tab enabled, with CmbPrivacy set from Security["Privacy"] and tab 2 selected. If automated UI tests are impractical, a clean build and a manual check of both entry points will do.